The remoting proxy for the primitive renderer unwraps every wrapped argument, and its own inner object, through a cast to IImplementable. The types involved already expose Implementation directly, so these casts only add noise. They also suggest a runtime failure mode, an InvalidCastException or a NullReferenceException after an `as`, that the type system should rule out instead. I want the unwrapping in this proxy to read the Implementation member straight off the typed reference. Behaviour must stay the same: the same objects are forwarded, null arguments still go through as null, and equality is unchanged.

Today the renderer proxy reaches the native object in two ways. For itself, the Implementation getter does `((IImplementable)impl).Implementation`, and Equals does the same cast on `other`. For arguments, every forwarding helper such as WorldMatrix_ImplIPrimitiveRenderer, SetScreenSpace_ImplIPrimitiveRenderer, the Clear overloads, DrawRenderItem, AddMarkers, SetMaterial, SetVertexBuffer and SetIndexBuffer uses `x is null ? null : (T)((x as IImplementable).Implementation)`. Because of the null guard in front, the `as` can never produce null from a null input. It produces null only when the object does not implement IImplementable, and then the member access fails with a NullReferenceException rather than a clear error.

As far as I can tell, the SDK interfaces used here (IMatrix44, IBox2, IPoint2, IAColor, IPoint3, IColor, ISimpleVertexStream, the handle types, and the type of `impl` itself) already carry an Implementation member, probably because they derive from IImplementable. If so, the cast is pure ceremony. Reading `x.Implementation` off the typed reference lets the compiler vouch for the member, and it removes the one path where a non-conforming object turns into a confusing null dereference. The same cleanup is happening in sibling proxies: the virtual device proxy and the load proxy's Read overloads. Doing this file alongside them keeps the generated-style code consistent.

I am keeping everything else as it is. The `is null ? null :` guards remain, so a null matrix, colour, point, stream or handle still reaches the engine as null. Each argument is still unwrapped independently. The outer casts to the target interface, for example `(IMatrix44)` or `(IBox2)`, also remain, because Implementation is typed as object and the engine call needs the concrete interface. Equals keeps its null check on `other` before touching Implementation. The raw IntPtr, counts, flags, z and stencil values are forwarded untouched, as before.

One spot needs care. In the Clear overload that takes two IIPoint2 corners, I only simplify the colour argument. The corners keep the `as IImplementable` form. I have not confirmed that IIPoint2 exposes Implementation directly, and I would rather leave that cast in place than break the build. Whether it can be tidied later still needs a look at that interface. Also, the comment on the Implementation getter still says the cast throws InvalidCastException. Once the cast is gone, that wording no longer describes the code and probably deserves a follow-up edit.

There is a subtle equivalence question. If any of these interfaces declared its own Implementation separately from IImplementable's, and a class implemented the two explicitly with different results, then the direct access would bind to a different member than the cast did. I consider that unlikely for these proxies, but it is worth checking the interface definitions before trusting that behaviour is identical.

For tests, I would pin down four things. Each setter and draw call forwards exactly the inner object of the wrapper passed in. Null arguments, including either one of the SetScreenSpace pair alone, arrive at the engine as null. Two proxies over the same implementation compare equal and hash alike. Equals(null) returns false. A case covering the two-corner Clear overload should confirm the corners and the colour are all unwrapped.